The Em3000 action controller's queries refer to actions by names such as Walk, Die, DamageFront and TurnWait. These names need to stand for the real action numbers the enemy's actions report. Some of them differ from the action names (Die for Dead, DamageFront for Damage). Others, such as TurnWait, RestTornado, DieDown, DieSmall and DamageFrontDown, name no action at all. The controller needs one consistent mapping from these names to action numbers, so that a query such as "is the current action Die" checks the right action. Names with no action must never match a real action by accident.

The Em3000 actions now report their IDs through Action.ActionNo instead of Config.ActionType. ActionNo has also gained the escape warp actions, numbered 46 to 50. The controller's queries use a different vocabulary: Die where the action is Dead, DamageFront where it is Damage, and TurnForGetIntoCar for Chapter3Battle1_TurnForGetIntoCar. They also use a few names that have no action behind them. I want those names to resolve to ActionNo values without renaming every call site.

So I am adding an ActFuncIndex enum inside Em3000ActionController. Each aliased member is defined directly from its ActionNo value, not written as a literal number, so renumbering the actions cannot leave it out of date. The names with no action (TurnWait, RestTornado, DieDown, DieSmall, DamageFrontDown) go at EscapeSafeRoomWarp + 1 through + 5. That keeps them distinct from each other and above every current action number, so comparing a real action's number against them is always false. The weak spot is that this depends on EscapeSafeRoomWarp staying the last action. If someone appends an action later, the offset base has to move with it, and the doc comment says as much. The Em3600 goals have to qualify their goal type as AI.CommonGoal.Action, probably because a bare Action now resolves ambiguously. Other Config.ActionType users still need a look.

A test should check three things. Each aliased member must equal its ActionNo counterpart, especially Die with Dead, DamageFront with Damage, and TurnForGetIntoCar with the chapter 3 turn. The five extra members must be distinct. They must also be greater than every defined ActionNo value, so that adding an action after EscapeSafeRoomWarp without moving them makes the test fail.